The rectangle type's upper-Y edge is exposed as `Bottom2`, and that name misleads. In PDF space it is the top edge, which is why form-field ordering has to negate it to sort rows top-down. Readers of the widget `/Rect` writing, field moves, annotation quads and the match-size docs keep having to work out which edge is meant. I want the property to say plainly that it is the larger Y value, with behaviour and all written output unchanged.

Wherever this file needs the far Y edge of a `RectD`, it reads `Bottom2`. That covers building a new widget's `/Rect` array, rewriting `/Rect` when a widget is moved, and the `Primary`/`Secondary` sort keys that order widgets by the top edge (descending) or by the left edge. The match-size documentation shows a 100×40 key moving a rect whose `Bottom2` is 500 to Y = 460, so the value is probably just Y + H. The trouble is only the name. In the y-up PDF space where these rects live, "bottom" is the wrong edge, and the "2" suffix hints that some other bottom-ish member exists, which makes it worse.

I could rename it to `Top`, but `RectD` is probably also used in screen space, where the same value is the visual bottom. That name would just be wrong somewhere else. `MaxY` describes the value itself and not its on-screen meaning, so it reads correctly in both spaces. It also pairs naturally with `Right` in the `/Rect` arrays and quad-point lists.

This is a pure rename. Every caller has to follow: the annotation writer and reader, the XFDF export, the retype and match-size commands, and the comments and doc text that mention the old name. The compiler should flag any reference left to `Bottom2`. A test should pin that the property equals Y + H for a sample rect. It should also check that a written widget `/Rect` still comes out as X, Y, Right, Y+H, and that widget ordering by rows and by columns is unchanged.